The melee enemy's behaviour script is harder to read than it should be. Every time it switches state it wraps a method in an explicit delegate constructor instead of just assigning the method. The attack animation name is built through a runtime helper call instead of ordinary string concatenation. The same patterns appear elsewhere in the enemy animation code. I want this script written in plain, idiomatic C# so the state transitions read clearly. Behaviour must stay exactly the same: the same states, the same animation clips, the same timing.

The melee guy drives its behaviour through two delegate fields, currentAction and nextAction. Every transition sets one of them with an explicit new System.Action(...) wrapper: Idle, Pursuiting, AttackingInAir, MakingSimpleAttack, Wait and TurningToTarget. The simple attack picks attackIndex with Random.Range(1, 3), so the value is 1 or 2. It then builds the clip name with RuntimeServices.op_Addition(@"Attack0", attackIndex). Both forms work, but they add noise and hide what each line does. The helper call also ties the script to a runtime library for something the language already does.

The fix is mechanical. C# converts a method group to a matching delegate type implicitly, so assigning currentAction = Wait produces the same delegate as wrapping it. This holds only if those fields are typed as System.Action, or as a compatible parameterless void delegate. I should confirm the field declarations in Ubot before relying on it. For the clip name, "Attack0" + attackIndex concatenates the int's string form, giving "Attack01" or "Attack02", the same names the comment already describes. I am not changing the Random.Range bounds or the crossfade times. I considered going further, for example collapsing the death branch, which assigns Wait to currentAction twice around CancelInvoke(). I am leaving that alone. Whether the second assignment matters depends on code I haven't traced, and this pass is meant to carry no behavioural risk. The FrontStab branches and the health threshold of 50 stay as they are.

The same cleanup belongs in the shared animation component. Its hit reaction builds "GetHit" plus an index with the same helper, and should use plain concatenation. That code also has a local named garbageVariable, which is set to 1 or -1 depending on whether frontForce is below 45 or above 120. The name hides its purpose. It holds the walk direction, so renaming it to walkDirection makes the walk-animation branch readable. Its values and conditions stay the same. Once no call sites remain, the using directive for the runtime helpers can probably go, but I should check the rest of each file first.

There is little logic to test, so the check is for equivalence. After the edit, the enemy should still cycle through pursuit, jump attack and simple attack. Both Attack01 and Attack02 should play, and GetHit0 and GetHit1 should still resolve to real clips rather than silently failing CrossFade. Dying and the front stab should still freeze the enemy in Wait with the nav agent disabled.